Constructing a CredentialCommand with both a PasswordCredential and a deletion handler does not work in the projection today. The nested activation callback for that overload is registered as a singleton, but it never performs the call on the activation factory, so the native object is never created. The same gap exists in other Windows.UI.ApplicationSettings and Windows.UI.Input.Spatial factory callbacks. These constructors should create the underlying WinRT object with the supplied arguments and surface any failure HRESULT as an exception. That is what callers expect from an ordinary constructor.

CreateCredentialCommandWithHandler_2 is a nested callback class with a static Instance. The constructor that takes a password credential and a deleted handler presumably hands that Instance to the base activation path, together with the packed arguments in CreateCredentialCommandWithHandler_2Args. The class has no Invoke override, so nothing calls ICredentialCommandFactory to produce the native pointer. I am adding the override, following the shape the sibling callbacks for WebAccountCommand and WebAccountProviderCommand are getting.

Inside Invoke I take the args by ref through GetValueRefUnsafe and get the factory pointer from _objRef_Windows_UI_ApplicationSettings_ICredentialCommandFactory. I marshal passwordCredential through PasswordCredentialMarshaller. I marshal the deleted delegate through WindowsRuntimeDelegateMarshaller using the CredentialCommandCredentialDeletedHandlerImpl vtable. Then I call vtable slot 7 with two interface pointers and an out pointer. The slot is 7, not 6, because this overload is the second method on the factory, after the credential-only one. All marshalled values sit in using declarations, so they are released even if ThrowExceptionForHR throws. retval starts as null and takes the result only after a success HRESULT, so a failed activation never hands back a half-formed pointer. I am not going through a generic reflection-style invoker. The direct function-pointer call matches the rest of the generated code and needs no extra allocations.

A null deleted handler should marshal to a null pointer, and I still need to confirm the delegate marshaller does that. A test should construct CredentialCommand with a real PasswordCredential and a handler, check that the resulting object is usable, and check that passing a null handler either succeeds or produces the HRESULT-derived exception.